The save/load code in the norlaVo game has clutter that makes it harder to read. There is an empty preprocessor block for non–Windows Phone/Xbox builds near the top of the file. A local flag is set when a save file is found, but nothing ever reads it. Several "// added" comments mark settings lines and add no meaning. I want this dead code and noise removed so the storage logic is easier to maintain. Saving and loading must behave exactly as they do now.

At the top of the file there is an `#if !WINDOWS_PHONE && !XBOX` / `#endif` pair with nothing between them, so it compiles to nothing on every platform. In the load path, after the storage device reports `IsConnected`, the method declares `fileExistsBool = false` and sets it to true once the save file is read and the high scores are copied. As far as I can tell from this method, nothing reads it afterward. It probably only produces an unused-variable warning. The "// added" comments sit above the `autoSaveState` and `networkIsOnState` assignments in two save blocks and two load blocks. They describe how the code got there, not what it does.

I'll remove all three things rather than wire the flag into logic, because nothing in the method needs to know whether the file existed. The `File.Exists` branch already guards the read, and `container.Dispose()` runs either way. The score, level, auto-save and network assignments stay exactly as they are, and so does the container handling. The other files changing alongside this are probably similar cleanup, but I should check them. No new test is needed beyond confirming that the build still succeeds and a save/load round trip keeps the high scores, `maxLevel`, `autoSaveOn` and `networkIsOn`.